Many source files in the DataObjects framework, including this HART attribute class, carry `using` directives for namespaces they no longer use, such as the Communication, Types, DataObjects and Exception namespaces. This clutters the files, hides the real dependencies, and gets in the way of any later reorganisation of those namespaces. The directives each file does not need should go, and every file should still compile and behave as before.

This HART attribute file imports ten namespaces. From the way it is written, I believe it only depends on System, System.Text, the interface Framework namespace, DesignByContract and the concrete DataObjects.Framework namespace. The Interfaces Communication, Types and DataObjects namespaces, and the concrete DataObjects.Communication and DataObjects.Exception namespaces, are probably leftovers from earlier refactoring. The same leftovers show up across many sibling files in the HART, CDI, Profibus, CIP, Filters and Attributes areas. I want the whole set cleaned up in one pass, so the remaining imports reflect each file's real dependencies.

I'm only deleting directives. I'm not moving types or adding aliases. The risk is that a type in one of these namespaces is resolved only through one of these imports, including an extension method or an attribute. That would show up as a build error, so a full clean build of the solution is the real check. No behaviour changes, so no new tests are needed beyond the existing suite still passing.